In the bag window, choosing an ordinary item (such as the coin pouch) and then a gem leaves the previous item's text showing on the gem's detail page. Each selection's page should show only that item's own details, so switching items never shows stale or mixed information.

The ruby level-up test opens the bag and clicks gem[7001] straight away, so the detail area has never shown anything else beforehand. Leftover labels from an earlier selection cannot appear in that path, which is why stale text goes unnoticed. I want the test to select item[5001] first, wait until m_ItemName reads "Coin pouch", then select the gem and wait until it reads "Ruby". The fix probably has each kind of detail page hide or reset the parts it does not use, instead of leaving them as they were. The equipment fields are likely to end up grouped under an m_EquipRoot, so that the whole group can be shown or hidden together. Tests that address m_EquipType, m_EquipLevel, m_EquipAtt1Value and Gem1 by their old paths then need those paths updated.

The key check is that no active UILabel under BagWindow still reads "Coin pouch" after the gem is selected. A name check alone would pass even if another label kept the old text. The grid's own slot for the pouch can still show that name, so labels inside a BagSlotItem must be excluded, or the check would fail for the wrong reason.